The QR code helper methods in DeviceDecode.Utils are hard to read. Each of the three `code` overloads declares an unused-looking `bt` up front and uses cryptic locals like `q` and `map`. The no-icon overload also builds a `Bitmap map = null` only to pass it along. The same naming cleanup is happening across the utility classes, and these methods should match it. The three overloads should read clearly, with descriptive local names and no needless placeholders. Their signatures, return values and generated images must stay exactly as they are today.

Each `code` overload works the same way. It creates a `QRCodeGenerator` and calls `CreateQrCode` with ECC level M, the UTF-8 ECI mode and the given version (or -1 in the single-argument overload). It wraps the resulting `QRCodeData` in a `QRCode` and calls `GetGraphic` with black on white. Then it disposes the generator and the `QRCode` and returns the bitmap. The first overload also loads an icon from `icon_path` and disposes that icon after rendering. The behaviour is fine. The problem is purely readability. `Bitmap bt;` is declared at the top and assigned much later, and `q` and `map` say nothing about what they hold. In the second overload, `Bitmap map = null` is a named variable whose only job is to be passed as null.

I am going to do this as a rename-and-tidy pass, the same kind as the other utility files. The SpeakThread refactor renames `sss` to `synthesizer`, `tempInt` becomes `storedVersion`, and `sf` becomes `size` in the print layout. Here `q` becomes `qrCodeData` and `map` becomes `icon`. The late-assigned `bt` goes away: the result of `GetGraphic` is declared at the point of assignment as `bitmap`. In the second overload I drop the null placeholder and pass `null` directly, just as the single-argument overload already does.

I also considered switching to `using` blocks for the generator, the `QRCode` and the icon. That would be a real improvement, since right now an exception from `GetGraphic` skips the disposals. But it changes control flow, and this pass is meant to be strictly behaviour-preserving, so I leave the explicit `Dispose` calls and their order alone. I also leave the `qrCodeData` object without an explicit dispose, as it is today. One detail to watch: passing a bare `null` as the icon argument could become ambiguous if `GetGraphic` has another overload with an incompatible reference type in that position. The single-argument overload already compiles with a literal `null` there, so this should resolve the same way, but the build will confirm it.

No callers need to change. The method names, parameter lists and return types stay identical, and the returned `Bitmap` is still the caller's to dispose. Nothing outside the method bodies depends on the local names.

For tests, the useful check is equivalence. For a fixed message, version, pixel size and icon settings, each overload should produce a bitmap with the same dimensions and pixels as before. With an icon path, the icon file should still be released after the call, so the file can be deleted or overwritten afterwards. The single-argument overload should keep using pixel size 7, icon size 15, border 6 and a white edge.